When no drive is listed, or the selected index does not point at one, starting drive creation on this page crashes instead of failing cleanly. The attempt should report failure through the normal failure message, and the progress window should not be left running.

Right now the code picks the entry with `DriveLetter.ElementAt(SelectedDrive)` and then takes the character after the last '('. If the list is empty, or `SelectedDrive` is out of range (for example -1 when nothing is selected), `ElementAt` throws. That escapes before the Create request is built, and the page never reaches its failure handling. The sibling page in the other project now guards its format step the same way, so I want both to behave alike. I'll switch to `ElementAtOrDefault`, which returns null for any out-of-range index, negative or too large. On null I call `ShowFailMessage()` and return before any command goes out. That probably also closes the progress window, as that path already does elsewhere.

I'm leaving the '(' extraction alone here. The sibling page moved to ':'-based extraction, and whether this page should follow needs a separate look. A test should pin down two things. With an empty `DriveLetter` list, creation shows the failure message, sends no Create command and does not throw. With a valid entry like "Local Disk (E:)", 'E' is still sent.